The panel-loading callback in UIManager keeps a second local, cloneObject, that is only a copy of the freshly instantiated panel, go, and exists just to be put into panelsByName. The redundant alias makes the code harder to read. Registering the panel should stay exactly as it is, with no second name.

In the callback passed to ResourceHelper.Instantiate, the code instantiates the prefab into go and on the same line assigns it to cloneObject. After that, everything works through go: reading localPosition, the reparenting, the tween handling. The only use of cloneObject is in panelsByName.Add(ui, cloneObject). Both names point at one GameObject reference, so the alias adds nothing and suggests that a second clone exists when it does not. I will delete the extra declaration and register go directly. The other obvious fix, renaming go to cloneObject throughout, touches more lines for no benefit.

Behaviour does not change. The same object goes into the dictionary, and activePanel and the later panelsByName[ui].GetComponent<PanelBase>() lookup find the same instance as before. If Instantiate returns something that is not a GameObject, go is null either way, so that edge case stays the same. A test only has to confirm that loading a panel by name still stores the instantiated object under that name and activates it.